A serialized header whose optional `clipSegments` property is present but set to JSON null fails to load. It should be treated the same as leaving the property out, so files that write an explicit null still deserialize. A real non-array value should still be rejected.

Today the header parser checks for the optional `clipSegments` property with `TryGetPropertyValue` and then calls `GetValueKind()` on the node it gets back. With System.Text.Json's JsonNode API, a property whose value is literally null comes back with the lookup succeeding and the node itself null. Calling `GetValueKind()` on that null node throws a NullReferenceException. So a header containing `"clipSegments": null` crashes instead of being accepted as absent or rejected with the intended "Invalid 'clipSegments' property." message.

The smallest fix is to add a null check on `clipSegmentsNode` before the kind check. That makes an explicit null behave like a missing property, which fits the comment calling the property optional. I could instead reject null as invalid, but that is stricter than the comment implies. Further down, wherever `clipSegmentsNode` is read to build the result probably needs a look, to make sure it treats null as empty. Tests should cover three cases: null loads without error, a missing property still loads, and a non-array value such as an object still throws InvalidOperationException.